The bundle window no longer builds, because the inventory API it uses has changed. Lookups by player game item ID now return generic game items that carry an item ID, a type code, a name, a preview, a description and a category. They no longer return the old InventoryItem and GameItem classes, and the SearchResultData constructors that took them are gone. The window should go back to its previous behaviour on the new types. It must still pick a weighted random item from a bundle group and still ask for confirmation before a multi-spawn item is consumed. It must also still show each resulting item.

Today BundleWinBaseInternal matches response nodes against a group entry through GameItemNode.Data.GameitemID. It casts the inventory and game item data to InventoryItem and GameItem. It checks newIventoryItem.Type against InventoryItem.InventoryItemType.MultiSpawn, and it builds SearchResultData through constructors that take a GameItem, in some places with three extra boolean flags. The lookup now yields GameItem<XmlNode, XmlNode> for both the inventory node and the game item node. The field names are ItemID and PlayerGameItemID, and the kind is a string TypeCode, so none of this compiles.

Both nodes carry the same generic type, so I declare newIventoryItem and newGameItem as GameItem<XmlNode, XmlNode>. I compare PlayerGameItemID against ids, and I test TypeCode == "MultiSpawn" in place of the enum. Other windows now turn a GameItem into a PlayerInventoryItem through ItemFactory.ItemInstanceFromXML. What I need here is a SearchResultData, though, so one private static conversion helper fits better than repeating an object initializer at three call sites. It fills ID, Name, PreviewUrl, Description and Category. It maps Type to SearchResultType.Clothing when TypeCode is "InventoryClothing" and to Others otherwise. The old calls passed true, false, false flags that have no place in the initializer, and I still need to check whether SearchResultData gives those fields usable defaults.

Edge cases: the type codes are now plain strings, so a casing or spelling difference from the server quietly turns the multi-spawn confirmation off. It also makes clothing show up as Others. The weighted pick loop keeps its rnd <= t logic and only swaps the ID field it compares and the way it builds the result. A node with a null GameItemNode is still skipped there. In the inventory path, node.GameItemNode.Data is still read without a null check, as before. The null check that logs "can't get game item & inventory" still protects the rest of the method.

A test should check a few things. A response whose InventoryItemNode has TypeCode "MultiSpawn" must open the confirmation before the delete call. Any other type code must init items directly. The conversion must map "InventoryClothing" to Clothing and copy the item ID, name and preview into the result. The weighted selection must pick the node whose ItemID matches the chosen group entry.